When a request runs longer than the client timeout set with SetTimeout, the SDK reports it as cancelled, as if the caller had given up. This happens whether or not the caller passed a CancellationToken. Callers cannot tell a slow server from their own cancellation, so retry logic and user-facing messages come out wrong. A request that overruns the client timeout should come back with RequestStatusCode.TimeoutException and the timeout message. Only cancellation of the caller's own token should surface as cancellation, and it should propagate to the caller as an OperationCanceledException.

The request path in the service wraps the send in a try/catch. The first handler catches any OperationCanceledException and maps it to RequestStatusCode.Cancelled with the "sdk.operationCancelledException" message. A later handler maps TimeoutException to RequestStatusCode.TimeoutException. HttpClient probably signals its own timeout by throwing a TaskCanceledException, which is an OperationCanceledException, not a TimeoutException. Because the cancelled handler comes first, a client timeout never reaches the timeout handler and gets mislabelled as a cancellation.

I don't want to drop the cancellation branch or reorder the handlers blindly. The only reliable way to tell the two cases apart is whether the caller's token has actually been cancelled. I'll put a filter on the OperationCanceledException handler so it only fires when cancellationToken?.IsCancellationRequested is true. A null token or CancellationToken.None then falls through to the timeout branch, and I'll widen that branch to accept either a TimeoutException or an OperationCanceledException. The handlers between the two, including the InterruptedByUser one, keep their order. I still need to check how the Cancelled branch finishes, because the expectation is that a caller's cancellation reaches the caller as an exception rather than a status code.

The test needs a handler that never answers on its own: it awaits Task.Delay(Timeout.Infinite) on the token it is given, so only the client timeout or the caller's token can end it. I'll set a 200 ms client timeout and run the request twice, once with no token and once with CancellationToken.None, and assert TimeoutException both times. Then I'll build a client with a 30-second timeout, cancel the caller's token after 200 ms, and assert that DoGetAsync throws something derived from OperationCanceledException.